When searching for network sessions fails, the game throws out of the find callback and leaves the connection state stuck. A failed search should end the same way as a cancelled one does: return to idle, close the connecting screen, and release the connection info.

Right now OnEndFind calls NetworkSession.EndFind with no guard. If the asynchronous search fails, the exception escapes the callback. CurrentNetworkState is never reset and the menu screen stays up. The existing cancel path already does the right cleanup: it sets the state to Idle and pops the screen off _menuGroup. I can route failures through that path by catching the exception and setting CurrentNetworkState to Canceling. That avoids a second copy of the cleanup. That path also never disposes _currentConnectInfo, so I dispose it and null it out there. Cancel and failure both get that cleanup.

I catch Exception broadly because the specific exception types EndFind can throw probably vary, and any failure should end the same way. The else branch, which uses SessionCollection, only runs when the state is not Canceling, so a failed search never reaches it. Other code that reads _currentConnectInfo still needs checking for null after a cancel. A test should force EndFind to throw and check that the state returns to Idle, the screen is popped, and _currentConnectInfo is null.